The maintenance report has three names in `TypeOfReport`: `Maintenance`, `MaintenanceReport` and `MainteinanceReport`. Different parts of the code check different ones. The NineFocus workflow helper only treats `MainteinanceReport` (or the Lite variant) as a maintenance report. The Osmanthus and InMotion customer report handlers instead switch on `MaintenanceReport`. When a report arrives under another name, the helper returns no activity and the module results are skipped, and those handlers do nothing. All of them should recognise the maintenance report by the single name `Maintenance`, so that full maintenance reports are produced consistently.

In the helper, the activity lookup for a module first checks whether `reportType` is `TypeOfReport.MainteinanceReport` or `TypeOfReport.MainteinanceReportLite`. Any other value returns null, and per the comment that module's results are skipped. Inside the switch, `AmmPhRedoxIon` and `AmmCond` test `MainteinanceReport` again. That test picks the maintenance activity for the full report and the functional-test workflow activity for the Lite one.

The enum lists `Maintenance`, `MaintenanceReport` and `MainteinanceReport` side by side. Each consumer picked one, so whichever value the workflow actually passes, some consumer probably fails to match it. I am settling on `Maintenance` as the one name and documenting the other two as unused names of it.

I am keeping those two members rather than deleting them. Removing them needs a look at whether their values are persisted or serialised anywhere, and that is a wider change. Here I only move the callers onto `Maintenance`. The Lite value `MainteinanceReportLite` stays as it is; its spelling is unclear, but it is separate from this fix.

In this file, the outer condition and both ternaries have to compare against `Maintenance`. If the ternaries still used the old name, a full report would get the Lite workflow activity for the ammonia modules. The Osmanthus and InMotion handlers switch their `case` and `DeleteFile` argument to `Maintenance` as well. Other files probably still reference the old names and need a search.

A consequence to be aware of is that a caller still passing `MainteinanceReport` now gets null here. A test should pin these cases:
- `Maintenance` with `AmmCond` and with `AmmPhRedoxIon` returns the maintenance-activity strings.
- `MainteinanceReportLite` with the same modules returns the FtWorkflowActivity strings.
- `Maintenance` with `SbDesPhRedox` returns its maintenance activity.
- A non-maintenance report type returns null.